The Core service cannot yet look up where an EC2 instance can be started in a given availability zone, meaning the subnets and their VPC's security groups, using a cloud account's keys. That lookup has to be available through the service's container so that callers can get EC2 servers for a region.

The service's container registration sets up the cloud pieces, with ICloudProviderFactory mapped to CloudProviderFactory for the Azure, S3 and Glacier providers. Nothing there gives out an EC2 client. I am writing a common EC2Server that wraps an AmazonEC2Client for one region and turns subnets and security groups into Ec2VpcInfo. Callers need the region and the account credentials to make one, so a server instance can't be registered directly. Instead I'll register IEC2ServerFactory against EC2ServerFactory with RegisterType, right beside the cloud provider factory, so consumers can ask for a server per location and credentials. That follows the same pattern as the provider factory.

The newer AWS SDK also makes some values nullable, such as Size, IsTruncated, RestoreInProgress and LastModified. The S3 and Glacier code needs to coalesce those. Tests should check that the container resolves IEC2ServerFactory, and that ToSystemName maps UsEast1 to us-east-1 and ApNortheast2 to ap-northeast-2.